The client shopping controller has several faults. The cart count and price are shared by every visitor, so one customer's purchases show up in another's cart. The count goes up when a book is merely viewed, not when it is bought. After signing out, the cart keeps its old totals. A visitor who is not logged in can reach Buy or End. A book with no stock left can still be sold. The comment echo returns the text raw instead of HTML-encoded. Each visitor should see only their own cart, and these flows should behave correctly.

Right now `Quantity` and `Price` are static fields on `ClientController`. Every request from every visitor reads and writes the same two integers. That explains why a second browser sees the first customer's cart. `Quantity++` sits in the book-detail action, so browsing inflates the count, while `Buy` never increments it. The fix is to back both values with `Session`. Turning them into properties that read `Session["Quantity"]` and `Session["Price"]`, with 0 as the default, means the existing uses of `Quantity` and `Price` keep working unchanged. That is less churn than threading session lookups through every action. I'll move the increment into `Buy`, next to where the `OrderDetail` is added. I'll also zero both values in the sign-out action, beside `Session["User"] = 0`, so a fresh login starts with an empty cart.

`Buy` and the order-total action both call `CurrentOrderId()` and then look up that order. When nobody is logged in, that id is probably 0. `Buy` would then still decrement stock and add a detail row, or fail on `First`. Both actions should return the shopping view when the id is 0; that view probably carries the login form. `Buy` must also refuse when `it.Quantity <= 0`. In that case it should redisplay `Buy_Book` with an out-of-stock message and not go below zero. The comment action should pass its input through `Server.HtmlEncode`.

Tests should pin down these behaviours. Two cookie sessions must not share cart or price. After sign-out and a new login, both read 0. Anonymous Buy and End return the login form and add no `OrderDetail` rows. A book with zero stock is not sold. The comment echo returns `&lt;` and `&amp;` in place of `<` and `&`, while plain text is unchanged.